When the Host starts a room server, the server loads a battle on one of TankNetworkManager's play datas chosen at random. Tests that play a specific mode's rules against the room server, such as capture the flag, cannot rely on getting that mode. I want a way to tell Host which play data the room server runs, given as a Resources path. Without it, the server should keep picking one at random.

Today the options parser takes --room-server PORT and nothing about the map. Host turns that port into a TankNetworkManager settings JSON holding only networkPort. StartServerMatch then indexes _playDatas with UnityEngine.Random.Range. A job test that joins the room and expects a given mode's rules gets whatever map comes up, so it can't be pinned down. I'll add a RoomPlayData string to the options, filled from --room-play-data. Host will pass it into the existing TankNetworkManager settings blob as a _serverPlayData field, and a new serialized PlayData field on the manager will be preferred over the random pick when set. Reusing the settings JSON that SceneBuilder already applies seems better than adding another route into the manager. Whether a Resources path string resolves to a PlayData reference needs a check in SceneBuilder.

Left unset, RoomPlayData stays null and nothing is added to the JSON, so the random choice is kept. The value goes through JsonSerializer so paths with odd characters still make valid JSON. In the usage text, the flag is nested under --room-server because it means nothing without a room server. A test should start the game with a concrete path, such as Data/PlayDatas/CaptureTheFlagDesert, and check that the room's rules are that mode's.